The match tests only cover one path: three players lose every round until the ship is destroyed. Several rules have no tests and some are broken. A special-skill fail on skill 0 is not recognised. The first three name slots can be removed, which leaves fewer than three players. The alien's invite panel goes away with the lock screen, so nobody can answer it. I want these fixed, and I want tests for voting a player out, per-round damage and the final-round save, name entry for three to six players, and the invite being accepted or refused.

Right now the round helper in MatchTests taps CHOOSE SPECIALIST and then always picks child 0 of Choices. It fixes which minigame gets drawn, swipes through each turn while PlayerAction is enabled, and dismisses GOT IT at the end. The only full-match test plays losing rounds until the aliens win, and it never checks the ship's health between rounds. That is fine while everyone is alive. Once a player has been eliminated, though, child 0 may be a dead character. So the helper has to pick the first PlayerChoice whose player is alive, or any multi-round test that follows a vote will stall.

The scoring rule is the real bug. PlayerProgressScore treats a negative bonusSkill as a general fail and a positive one as a special fail. The comment says plainly that 0 sets neither flag, so a specialist whose skill index is 0 fails without didSpecialFailed being set. A skill index of 0 is a valid skill, so the test should be `>= 0`. I'll fix that there and then pin it down with a scoring test. In round 0, only players whose task has bonusSkill < 0 win, so every specialist-type player fails. The round should then show FailedSpecial and record 3 damage. In round 1, exactly one general player loses and the rest win, which should record 2 damage. The remaining rounds are all won and record 0. After the last round the ship is at 10 health and THE HUMANS WIN! is shown. I'll also have the existing loss test check health after each round against max(0, 15 − 4·round).

Elimination needs its own helper. It taps ELIMINATE and then the target's YES button. Then, while each ReaderN is showing, it presses and holds it for about 3.2 seconds until it latches, and waits for the result. With that in place I can write a theory for both outcomes. Voting out the alien shows MASTER ALIEN and then THE HUMANS WIN!. Voting out a human shows INNOCENT and then THE ALIENS WIN!, and the target's isAlive ends up false.

The name slots bug is in the scene builder. Every slot gets a RemovePlayer button, including slots 0 to 2, so the lobby can drop below three players. The button should only exist from index 3 up. The test adds three players, checks that ADD PLAYER disappears at six, and removes slot 4. Then it types "ana", an empty name, and "Bo", and expects the names ANA, PLAYER 2, PLAYER 3, PLAYER 4, BO in that order. That covers upper-casing, default names for blanks, and skipping a removed slot.

The invite is harder. AlienInvite is currently added to the lock screen's own object, so its panel probably disappears when the lock screen slides away. It belongs on the actions object. The intro popup also gets a Fade set not to start on enable. To drive the invite from the test, the round helper needs a hook that runs once each player's lock screen is up. It also needs to return the turn order, so I can assert that the eliminated player is skipped: the order should be 0 to 4 with the eliminated index left out. The test runs five players and eliminates a human, then plays rounds until someone answers the invite. When the invite button shows, the alien invites a living player who comes later in the turn order, or else the first living choice. That player taps JOIN or REFUSE.

Finally the test checks that the right banner appears and that invited.isAlien matches the answer. It then votes out another human who was not invited. If the invite was accepted, that should end with THE ALIENS WIN!. If it was refused, the match should still offer NEXT ROUND. I'll finish each test with TestKit.NoErrors.